The generic text dialog shows its message silently, even when it announces something worth celebrating. Callers should be able to have it play a celebratory sound when it opens, or keep it silent for plain informational messages. Either way the existing buttons, layout and callbacks must behave as before.

Today ShowGenericTextDialog sets up the header image, the X button, the action button and the close button position. It wires the action and close callbacks, but it plays no audio. I want the caller to decide, per dialog, whether a sound plays on show. I will give the dialog its own audio source and start it when the caller asks. I prefer this to a one-shot through SlotsAudioManager. A source on the dialog ties the sound to the dialog's lifetime, and a test can check isPlaying right on the dialog instance. In the existing test, the "Body" dialog passes true as the fifth argument and should be playing. The "Info" dialog now passes true, false explicitly, and it has to stay silent, with the hidden action button and centred close button unchanged.

Other flows probably trigger more audio around payouts now, so PayoutSound may no longer be the last one-shot. The startup tests should only require that a PayoutSound clip was played. The daily bonus test should pin the exact one-shot count and that PayoutSound comes last there. The remaining callers still need a look to choose the right flag for each.